The comment above EscapeSql is out of date. It says the helper was moved out of EntegrasyonLib.9.cs because that file stays out of the build, and it names only two callers. It should say what the helper does now and who relies on it.

EscapeSql takes an object, turns it into a string with Convert.ToString, uses "" when that returns null, and doubles every single quote. The comment still says it was moved from EntegrasyonLib.9.cs while that file waits on GetStockWeb's SOAP client, and that AddDeliveryNew and AddInvoiceNew quote values with it. That no longer fits. The string-only copy in EntegrasyonLib.9.cs is being dropped in favour of this one. In the same cleanup, RowToParams goes away and its callers in the ARDIYEKAPAT update use CreateParams. I should check that AddStockReceiptNew and the shipment-plan operations really call this helper, since the comment will name them.

I keep the object signature and do not narrow it to string, because callers pass numbers as well as text. The comment will say so. The code itself does not change. A test should pin down that a value containing an apostrophe comes back with the quote doubled, that null gives an empty string, and that an integer comes back as its plain digits.